Parsing typed lengths gives wrong results for meter and foot input. Both are treated like centimeters, so "12" becomes 0.12 even as meters, which is also the default. Meter text should come back unchanged and foot text should be converted correctly.

Today `Parse` has one special case, for `UnitType.Inch`, which multiplies by `Inch`. Every other unit falls through to the 0.01 centimeter scale. That includes `UnitType.Meter`, which is the default argument, so a bare `"12".Parse()` returns 0.12 instead of 12. Foot input gets the same 0.01 factor. To fix this I add explicit branches: meter returns the parsed value unscaled, and foot multiplies by `Foot`. I expect `Foot` to sit next to `Inch` in this class, but I should confirm its value is 0.3048. I keep the existing if/else chain rather than reworking it into a switch or a lookup table, so the change stays small and matches the file. Any unit not handled by a branch still uses 0.01.

The doc comment needs updating to describe the new factors. `float.Parse` still follows the current culture and still throws on empty or non-numeric text, and the comment should keep saying so. Tests should pin down "12" as Meter giving 12, as Foot giving about 3.6576, as Inch giving 0.3048, and as Centimeter giving 0.12. They should also check that calling with no unit now yields meters unchanged. Callers that relied on the default silently dividing by 100 probably need a look.